The dial setup in the knob-and-rail test repeats, one line at a time, the same run of commands used wherever a dial is configured: tag, component, screw type, Z axis, free rotation and minimum action distance. Meanwhile the tests start the host process in two separate hand-built ways. This duplication makes the tests noisy and easy to let drift apart. The scenarios and their assertions should stay exactly as they are.

In this test, Dial1 is set up with six inline commands: tag DIO, then add DynamicInteraction_ScriptObject, then objectType Screw, interactiveAxis Z, freeRotation true and minActionDistance 0.05. I want that to go through a `Dial("Dial1", "DynamicInteraction_ScriptObject")` helper instead. RunIn flattens each argument with `l as IEnumerable<string>`, so a helper that returns several lines can sit inline among plain strings. The helper has to emit the same commands in the same order, probably by taking the object name and component name as parameters. The object-specific steps stay outside it: the parent, the collider centre and `influenceParentObject true`, which comes after the helper and only works once the component exists.

At the same time, the process start moves into one `Game.Host(data, files...)`. RunIn keeps its redirected, BOM-free stdin. The file-driven hall test now gets redirected stdin too, so it must close stdin itself before reading output. Otherwise a host that falls back to stdin could wait for input that never comes. The existing assertions, the dial's screen output and "scene: Hall (row 15)", are what show nothing changed.